The console host that acts as a phone head has no way to answer the app's questions. When the app shows an alert or an action sheet, such as the "Select phone number..." chooser, nobody sees it and nobody can pick a button, so a run driven through standard input gets stuck there. The tests work around this with their own action-sheet handlers, written twice in two test files. The host should show each question with its buttons and accept a button name as an input line. The tests should answer questions the same way, so that they exercise what a real run does.

Right now the customer and owner tests call a private AnswerActionSheet(title, choice) before they execute OpenMail and OpenPhone. That helper sets IsPlatformEnabled on Application.Current.MainPage. It then subscribes once to Page.ActionSheetSignalName on MessagingCenter and answers the first sheet it gets: the given choice if the title matches, otherwise Cancel. The other test file has its own Steps.AnswerActionSheet(button) that does nearly the same thing without the title check. Both handle the question privately, outside the host. In the host's Program loop, any input line other than "push" is simply dropped.

I am moving question handling into the host platform. HostPlatform.Present(page) enables the page's platform and subscribes to action sheets and alerts. Each question is printed with its non-null buttons and kept pending. HostPlatform.Answer(line) resolves the pending question only if the line names one of its buttons, and returns whether it did. Program calls Present from ShowPage and sends other input lines to Answer on the UI thread. The test app setup calls Present for the MainPage and again whenever MainPage changes.

If the tests kept their own MessagingCenter subscriptions, they would now run alongside the host's subscription. So the helpers have to go, and the tests should use the same Answer path. Because Answer returns false until a question with that button is waiting, the tests can run OpenPhone first and then WaitFor until Answer succeeds. This works whether the sheet comes up at once or later, and it no longer depends on subscribing before the command runs. The title check goes away. Matching on the button text, for example "+1 555 0300" or user.Phone, is strict enough, because a button the sheet doesn't offer never matches. This file also needs a using for iService.Host. The other test file can call Host.HostPlatform directly and drop its Xamarin.Forms.Internals using. I should still check on which thread WaitFor evaluates its condition, since Answer touches static state and completes the sheet's task.

The tests should still pin down the end result. The launches must contain exactly the Email and PhoneDialer entries, with the dialer using the number that was picked, and the expected count must be reached. In the customer test, OpenLocation must also still produce the third launch.